In the player setup code of GameController, the human template is held in a local named `hhh`, which tells a reader nothing. I want it renamed to something descriptive, and the behaviour left unchanged, so the attribute-summing and skill code is easier to read and maintain.

The setup code fetches the current human template through `CommonData.GetHumanTemplate( CommonData.CurrHuman )` and stores it in `hhh`. It then adds `hhh.BA` into the running `BaseAttribute`. It also loops over `hhh.SkillTID`, looking up each skill with `CommonData.GetSkillByTemplate` and skipping null skills and negative levels. The name gives no hint that it is a `HumanTemplate`. I will call it `ht`, which matches the type's initials. That keeps the expressions short and still reads clearly next to `ba` and `s`. A longer name like `humanTemplate` would work too, but it would make the loop header heavy for little gain.

This is a pure rename inside one method. Every use has to change together: the declaration, the `BA` addition, the loop bound and the indexed `SkillTID` access. I still need to check that no `ht` already exists in that scope and that nothing later in the method refers to `hhh`. Behaviour must not change, so a test only needs to confirm that summed attributes and applied skills for a given human stay the same.